Wherever the code refers to the Visual Studio automation project item by its short name `ProjectItem`, it is relying on that name meaning `EnvDTE.ProjectItem`. Once another type with the same short name is in scope, those references become ambiguous or bind to the wrong type, and the project items collection, its adapter and the loops that walk a project's items stop building correctly. Every such reference should clearly mean the EnvDTE interface, so the build works and runtime behaviour stays the same.

Today the collection implements `EnvDTE.ProjectItems` and uses the bare `ProjectItem` name everywhere. That includes the cached `_ProjectItems` array, `Conv` (which wraps a `ProjectItem2` in a `ProjectItemAdapter`), the 1-based `Item` lookup and the `Add*` members that throw `NotImplementedException`. The name resolves through `using EnvDTE`. The problem is that this resolution is fragile. Probably another `ProjectItem` type is now visible alongside `ProjectItem2`. If the name binds to that type, the return types no longer match the `ProjectItems` interface and the class fails to implement it.

I will fully qualify each of these as `EnvDTE.ProjectItem`. A file-level alias would also work, but it hides the intent and would have to be repeated in every file. Renaming the other type would ripple much further. Explicit qualification already matches the `AddFolder` default, which names `EnvDTE.Constants` in full. The signatures have to keep matching the EnvDTE interface exactly, so only the spelling of the type changes and no member's shape does.

The same fix is needed elsewhere. `ProjectItemAdapter`'s base type needs it, as do the `foreach` loops in `DebuggerToolHost` and `ProjectSettingsLocator` and the parameter of `ConfigurationSet.GetFilterFolder`. Other bare uses probably exist and still need a search. Behaviour should not move at all. A test should pin down that `Item(1)` returns the first child, that a non-numeric name throws, that enumeration yields the adapted items, and that the `Add*` members still throw `NotImplementedException`.